In a world with the NoBuildCost world key set, undoing a removal is refused with "missing requirements" when the player has no materials. Placing a saved copy is refused the same way. Both should be free in a no-cost world, as normal building is.

In the history code's undo path, `noCost` is already computed from `player.m_noPlacementCost` or the `NoBuildCost` global key. But the requirements check ignores it and tests only `m_noPlacementCost`. So a no-cost world still blocks undo with `$msg_missingrequirement` when the inventory is empty. The copy-placement check in the structures code has the same gap. The simplest fix is to reuse `noCost` in the history gate. In the copy path I would add the global key to the existing condition. I don't want a separate bypass, because the later payment step probably already keys off the same flag.

The test should leave the player with no materials at all. Nearby chests and ground items are disabled in config so nothing else can supply wood. It then removes a floor next to a workbench and presses LeftControl+Z, and expects "Undid removing 1 pieces". For copies, the test takes away wood, sets the key and places the copy. It should check that the placement succeeds and that the inventory is left unchanged at Wood 3.